The setup tool has two problems. If building the temporary filled-in registry file fails, cleanup deletes the caller's original .reg file instead. During uninstall, installed items that are directories are not removed and the affected Visual Studio versions are not recorded as uninstalled. Both should be fixed.

Right now the method reassigns strRegFile to the result of CreateTempRegFile and then calls File.Delete(strRegFile) in the finally block. If CreateTempRegFile throws, strRegFile still holds the path of the real registry file, possibly combined with strZipPath. The cleanup then deletes the source file. I'll hold the temp path in its own variable, initialized to null. The finally block deletes only that variable and only when it is non-null. The original path is then never touched, and ExecuteReg gets the temp copy. A test should make CreateTempRegFile fail and check that the source .reg file still exists.

In the uninstall loop, a destination that is a file gets removed and the version mask is ORed into eVsUninstalled. A destination that is a directory currently falls through to the else branch. I'm adding a Directory.Exists check that calls Directory.Delete recursively and also sets eVsUninstalled. That way the connector removal and template refresh run for those versions too. A test should cover a destination that is a folder and confirm both the folder removal and the mask update.